The adapter test classes (CTP, FIX and UFX) each carry their own private helper that waits on a blocking collection of pushed reports until one matches a predicate, giving up after five seconds. The copies are nearly identical, and the CTP one is even typed only for order reports. Any fix to the waiting logic, its timeout or its failure message has to be made three times and can drift. I want one shared way for adapter tests to wait for a matching order or trade report, used the same way by every adapter's tests.

Today the CTP adapter tests define a private instance method, NextOrder. It loops on orders.TryTake with a 5000 ms timeout, returns the first OrderInfo the predicate accepts, and throws a TimeoutException with the message "no matching order report" when nothing arrives in time. The FIX and UFX test classes each have a private static generic Next<T> over a BlockingCollection<T>. It has the same loop and timeout, but its message is "no matching report". So there are three copies of one idea, and one of them only handles orders. The CTP tests take trades with a bare trades.TryTake(out var fill, 5000), because NextOrder cannot serve them.

The cause is copying. Each adapter's tests have their own helper. I want a single static class in the test project, Reports, holding a generic Next<T>(BlockingCollection<T>, Func<T, bool>). It keeps the loop, the five-second wait per take and the TimeoutException the FIX and UFX copies already throw. The generic FIX/UFX form is the better base because it covers orders and trades alike. The CTP name only fits orders. I put the class outside any namespace, so it probably resolves from each test file without an extra using. I still need to confirm that the test files' namespaces allow this. I also give it a short doc comment saying it waits for what OnOrderChanged and OnTransactionChanged push.

The behaviour to keep is subtle. Non-matching reports are consumed and dropped, not put back. Tests such as the CTP cancel flow depend on that: they first take the Open report and then look for the next one whose status is not Open. The timeout applies to each TryTake, not to the whole search. A steady stream of non-matching reports could therefore keep the loop going past five seconds. That is unchanged from today, and I am not changing the semantics here. The only visible difference for CTP tests is that the timeout message loses the word "order".

Every call site moves to Reports.Next, passing the collection explicitly: orders in the CTP tests, and _orders or _trades in the FIX and UFX tests. The CTP instance method and both static copies are deleted. I leave the CTP trades.TryTake assertion alone. It asserts that a trade arrives rather than searching for one, and changing it is outside this cleanup. If the private helpers were the only users of System.Collections.Concurrent in a file, that using may become unused. The fields are still BlockingCollection though, so it most likely stays.

No new test is needed for the helper itself. The existing adapter tests exercise it on both the match path and, if anything regresses, the timeout path. What has to hold is that every CTP, FIX and UFX test still passes unchanged with the shared helper, showing the semantics carried over exactly.